Type references whose class names contain an apostrophe, and the code that turns a condition into a 0/1 value, each repeat logic the code generator already has elsewhere. The copies can drift, and stripping apostrophes can alter the name. These paths should behave exactly like the rest of the generator.

When a class name in Ref contains an apostrophe, the code deletes every apostrophe and wraps the result in single quotes. That works around Mono's ilasm rejecting forms like Kw.'value', but it is hand-written quoting that changes the identifier itself. The generator probably already has a Quote routine for identifiers, so I want Ref to call it and share one quoting rule. I still need to check what Quote does with embedded apostrophes and dotted names, so that names without an apostrophe keep their current output and the Kw.'value' case still assembles.

In the branch that loads a value from a cjump item, the code opens the false jump itself with Put(JumpIf(x.c, false), x.val), stores pc - 1 in x.val, then calls FixLink(x.b). That looks like the same sequence CJump performs, so I want to call CJump(ref x) there and keep the rest as it is: the ldc.i4 1, FJump, FixLink(x.val), ldc.i4 0 tail. I need to confirm that CJump has no extra side effects, such as an error for a non-cjump mode, which does not apply here. Tests should compare output for a boolean expression that mixes & and OR being stored to a variable, and for a reference to a class whose name contains an apostrophe.